Calls to the shared serial-communication consumer and producer from this receive-handling code, and the matching calls in other parts of the application, use bare names that no longer resolve. The project should build again, and every call should reach the single shared consumer/producer pair.

Right now this file calls consumer.Consume in three receive branches. They pass mReceivedData twice and mSendCommad once, each after Get_Flag() returns True. The calls use the bare name, so they rely on consumer being visible through a module import or a global. The shared consumer, producer and table now seem to belong to MR440AU_CommDef. The splash screen builds them there from MR440AU_CommDef.table. So the unqualified references probably no longer bind, or they could bind to the wrong thing. The fix is to qualify each call as MR440AU_CommDef.consumer. I prefer this to adding an Imports line because it is explicit and can't collide with other names.

The select, main and IO forms need the same qualification for producer.Produce and RcvWait. The splash screen needs it for the MR440AU_IO setters. Behaviour should not change. A test should check that a flagged receive still hands the text to the same consumer instance that the producer waits on.